When deploying SQL CLR assemblies, the tool runs the generated drop, create-assembly and object-creation scripts one after the other and never looks at whether they succeeded. If DROP ASSEMBLY or CREATE ASSEMBLY fails, the later steps still run against a broken state, and the tool can finish as if everything went fine. I want any failure in these steps to stop the deployment for that database immediately and make the tool exit with an error, with a message naming the assembly and the database.

Right now each step calls ProcessHelper.ExecuteWait with cmd.exe on one of the generated batch files (filAssemblyDrop, filAssemblyCreate, filObjCreationCmd) and throws away the return value. The existing comment even admits it: exit codes are not checked, so object creation runs even when CREATE ASSEMBLY failed. So a failed drop can be followed by a create that collides with the old assembly. A failed create can be followed by object creation against a missing assembly. Whoever runs the tool only finds out by reading console output.

ExecuteWait already hands back an exit code, so the simplest fix is to compare it against zero after each of the three calls and throw an InvalidOperationException naming the step, detail.Name and this.database. I use an exception rather than a return code because the throw carries the failure up to Main, which probably maps unhandled exceptions to ErrCodes.Exception. That needs a check in Main to confirm. I also assume the generated batch files call sqlcmd with -b, so that a SQL error becomes a non-zero exit code from cmd. I should verify that in the script generation, because without -b sqlcmd may return 0 on a SQL error and this check would catch nothing. The comment gets rewritten to describe the new behaviour.

The skip branches don't change: an absent assembly, the same version without /force, or an assembly with no SQL CLR objects. A test should make each of the three steps fail in turn and check two things: the later steps do not run, and the tool exits with the exception code. A successful run should still print and exit as before.